When a gathering is generated with a director as host, the host can be a director who has died, as long as that director is among the player's contacts. Only a living director contact should be able to host. If no living director contact exists, the gathering should fall back to having no host.

Right now the director branch of the gathering generator only checks that `PlayerData.instance.contactsDirectors.Count > 0`. It then picks a random index from that list and uses `directors[index]` as the host. So a dead director stays eligible. If every director contact is dead, the host is still a dead director. The actor branch already guards against contacts who are all away and falls back to "none". I want the same for directors, with "alive" as the test. Replacing the count check with `Exists(x => directors[x].alive)` keeps the fallback to "none" when nobody qualifies. I'll also update the comment to say so.

That check only decides whether the branch runs. The random pick afterwards still draws from the whole list. Whether a dead contact can still be chosen when a living one exists depends on how the surrounding loop retries. I probably need to look at that.

For the test, I'll extend the existing host/guest test. I'll make director 0 dead, make it the only director contact, and assert that `CreateNew("director").hostType` is "none". I'll rename the test so it covers the living-host rule as well.